Two helpers in the EmailExtractor code are noisier than they need to be. The response reader declares a StreamReader variable it never needs. The cookie-domain fix-up loop casts a string to string and keeps two names for one key. This should be tidied without changing behaviour, so the code is easier to read and maintain.

In the download path, when the status is HttpStatusCode.OK, the code declares a StreamReader sr outside the using block. It assigns it inside the block and then immediately returns sr.ReadToEnd(). The variable adds nothing, so I'll construct the reader inline and return its result inside the same using over newStream. Disposal of the response stream is unchanged. The reader itself still isn't wrapped in its own using. Nesting one would be a separate choice about how disposal cascades, so I'm not making it here.

In the cookie loop, the foreach already types each element of the ArrayList as string. That makes "keyObj as string" a no-op. Indexing table with keyObj or with key is the same lookup. Renaming the loop variable to key and dropping the cast keeps the behaviour identical: keys starting with '.' still get a copy under the trimmed name. A test only needs to confirm the same content is returned, and that dotted domain keys still gain undotted twins.